Submitting a correct answer twice in quick succession, for example by double-tapping the answer button, currently adds a second point and starts the same reveal coroutine again, so it runs twice alongside the first. A repeated submission of an answer that has just been scored should neither add a point nor take one away, and should not start anything. Separately, a correct answer at steps 66, 166 and 266 adds a point and plays the animation, but starts no step coroutine, so those steps never advance the way their neighbours do.

Today `jawab` compares `tmyj.text` with `jbenar.text`. On a match it calls `theScoreBro4.tambah(1)`, walks a long list of independent `if (ws == N)` checks that each start `sN`, and then plays `animasi`. On a mismatch it calls `minus(1)`. Nothing records that an answer has already been scored. A second call with the same texts therefore scores again and starts the same coroutine a second time. The list also skips 66, 166 and 266: it jumps from 65 to 67, from 165 to 167 and from 265 to 267. On those steps a correct answer scores and animates but starts no coroutine.

To stop the repeat, I remember the accepted key in `kunciLama` and clear `jbenar.text` right after `tambah(1)`. I do this before any coroutine starts, so an `sN` that runs synchronously up to its first yield already sees the cleared key. At the top of `jawab`, a call returns at once when `jbenar.text` is empty and `tmyj.text` equals `kunciLama`. I return before the comparison rather than let the call fall through to the wrong-answer branch, because a resubmission is not a new wrong answer and should not cost a point. A simple bool flag would also block repeats, but then something would have to reset it. Keying on the text means a different entry is not swallowed.

There are edge cases. `kunciLama` is probably null before the first scored answer, so the guard cannot match on the first call. Reading `.text` on an unassigned reference now throws in the guard, which is still before any score change. Once `jbenar.text` is cleared, any other non-empty entry no longer matches and takes a point, while an empty entry matches `""` and scores, until a coroutine sets the next key. I still need to check that each `sN` does set it. I also need to check that `s66`, `s166` and `s266` exist and follow the pattern of their neighbours. The doc comment mentions a 0.6 s window, but the guard itself has no timer, so I have to confirm what resets `kunciLama` or the cleared key before I keep that wording. The comment's claim that both texts are left as they were also no longer holds for `jbenar` and needs correcting. I am updating the in-body comments to say "scored correct answer".

A test should pin down four things. Two identical correct calls give exactly one `tambah` and one coroutine start. A repeat call gives no `minus` either. A first correct answer still plays `animasi`. And `ws` values 66, 166 and 266 each start their own coroutine.